The data layer cannot yet do what site management needs. When a site is edited, nothing reads or writes the module and category associations linked to that site. When a site is deleted, nothing marks the site inactive, retires its associations, or removes users' links to it. We want the service layer to be able to:

- load all of a site's associations, active and inactive;
- add new associations;
- switch existing associations on or off, within a transaction the caller controls;
- retire a site cleanly.

Editing and deleting sites depends on this.

This repository already has a fixed shape for data access. Each method sets a local `openConn` flag, calls `this.OpenConnection()`, runs a Dapper `Query` or `Execute` on `_conn`, and calls `this.CloseConnection(openConn)` in a `finally` block. Nothing here yet touches `site_module_association` for a single site, and nothing retires a site from `incident_locations` or clears its rows in `incident_sites`. The service side has to sync a site's module and category links against what the user picked, and it has to delete sites. I need a handful of narrow methods in that same style.

For syncing, the service should load every association of the site, including inactive ones, with `GetSiteAssociations(orgId, siteId)`. That lets it decide, per module and type, whether to:

- insert a new row;
- reactivate an inactive one;
- deactivate one that is no longer selected.

Reading inactive rows lets it flip status on an existing row rather than pile up duplicates. The query aliases columns to the `SiteModuleAssociationDbo` property names so Dapper maps them directly. I still need to check that the Dbo exposes those properties, and that `CreatedOn` and `UpdatedOn` are nullable, since the write paths rely on that.

Inserts and status updates often happen together, so both take an optional `MySqlTransaction`. When a transaction is passed, the caller owns the connection. I therefore skip `OpenConnection`, leave `openConn` false so the `finally` does not close anything, and hand the transaction to `Execute`. This probably assumes the caller began the transaction on this same `_conn`, which the service code needs to respect. With no transaction, the methods behave like every other method here.

I pass an enumerable of anonymous objects to a single `Execute`, so Dapper runs the statement once per element and returns the summed affected rows. This avoids writing a multi-row VALUES builder by hand. Both methods return 0 right away for a null or empty list, which also avoids opening a connection for nothing. Timestamps default to `DateTime.UtcNow` when the Dbo leaves them null. On insert, `UpdatedOn` falls back to `CreatedOn` first, so a new row's two timestamps agree.

Deleting a site happens in three steps:

- `DeleteSiteById` sets `status = 0` on the `incident_locations` row, scoped by both site id and organisation id. The `status = 1` guard means it returns 0 when the site is missing, belongs to another organisation, or is already deleted. The service can treat 0 as not found.
- `SoftDeleteSiteAssociations` marks the site's active associations inactive, with the same guard so the count reflects real changes.
- `DeletefromIncidentSites` hard-deletes the user links by site id alone. The caller should therefore only call it after `DeleteSiteById` confirms the site belongs to the organisation.

The name's odd casing is kept as written. These three do not take a transaction, so the caller runs them in sequence.

Tests should check several things:

- `GetSiteAssociations` returns both active and inactive rows, and only for the given organisation and site.
- Inserts fill in missing timestamps.
- Status updates change only the targeted ids and report the count.
- Empty lists return 0 without touching the database.
- A write inside a rolled-back transaction leaves no trace.
- `DeleteSiteById` returns 0 for a foreign or already-deleted site and 1 otherwise.
- A repeat call to either soft delete returns 0.
- `DeletefromIncidentSites` removes every user link for the site and nothing else.